The W-3 builder names the kind-of-payer and kind-of-employer boxes by its own set of codes, such as T, CF, PENS, MCR and NONPROFIT. The W-2 enums have no members by those names, so that code cannot refer to them. The builder's names should resolve to the existing box codes. Each one should carry the same value and the same display text as the box it marks.

The kind-of-payer enum defines the box codes once each, up to F = 5 ("Regular - 944") and R = 6 ("Regular (all others) - 941"). The kind-of-employer enum ends with Y = 3 ("State/local 501C") and N = 4 ("None apply"). Both enums are read through EnumDescriptionTypeConverter. The builder addresses the boxes by its own labels, with two labels for some boxes, and none of them exists here. I don't want to renumber or rename the real members, because stored values and other callers depend on them. Instead I'll add alias members whose values are the existing members: T = R, CF = M, PENS = A and so on for payer, and NONPROFIT = T, STATE_EIN = S, STATE_TAX_ONLY = Y, NONE = N and so on for employer. Each alias copies the Description of its target, so the converter shows the same text whichever name is used. This matches the pattern being applied to the other enums.

There are two edge cases. First, T means R (941) in the payer enum but is the 501C member in the employer enum, so the mapping must stay per enum. Second, aliases share values, so Enum.GetName or ToString may return either name, and lists built from Enum.GetValues or the names may now show duplicates. Dropdowns and serialization that use these enums probably need a look. A test should assert that each alias equals its target's value and that its description matches the target's description.